Startup keeps going after it should stop. When the config form is shown and the main form is disposed, or when resources cannot be released and the application exits, the code still runs on into further setup such as KETNOI_CSDL. Separately, reading the database version wipes the SYS_AIVERSION table on any error, not only when the stored value is not a number. Transient failures should not destroy that data.

Right now, after LOAD_CONFIG_FORM() and this.Dispose(), execution carries on past the if/else in that method. In the resource-release catch, Application.Exit() only asks the application to close and does not stop this method. So KETNOI_CSDL() still runs on a form that is disposed or closing. A plain return after each of those calls ends the method there. Rearranging the if/else would not help, because the catch falls straight through to KETNOI_CSDL(). I should still check for any other callers that expect the code to run past those points.

For the version read, the bare catch around GetFValue deletes everything from SYS_AIVERSION on any exception. That includes connection or query failures, where the data is probably fine. I'll catch FormatException for the non-numeric case and keep the delete there. Other exceptions go to an empty catch, which leaves _DBVersion at 0 so the existing error branch still runs. This is better than letting them propagate. Tests should cover three cases: a non-numeric VER_NO clears the table, a query failure leaves it intact, and both still end in the error branch.